The per-line edit-tracking accessors on DocumentLine have misleading names. Methods such as GetNestingDepth, IncreaseNestingDepth and GetIsCached actually read and write the line's modifiedLength and isSaved fields. That makes the insert, delete, undo and save paths in the text document hard to read and easy to misuse: anyone reading the change-tracking code thinks it handles indentation or caching, not unsaved edits. The accessor names should say what they track, so the document code and the TextBoxLine IsEdited/IsSaved properties are clear. Behaviour must stay exactly the same.

Right now the text document keeps track of which lines have unsaved edits. When a line's text is replaced after an insert or delete, the new DocumentLine copies the old line's markers and two pieces of state: the modifiedLength counter and the isSaved flag. The counter then goes down by the text length when IsUndoing() is true, and up otherwise, in step with the document-wide SubtractModifiedLength/AddModifiedLength. Newly inserted lines get one added to their counter unless an undo is in progress. Two later loops walk every line from GetFirstLine through GetNextLine. One clears both counter and flag. The other, for lines with a nonzero counter, zeroes it and marks the line saved.

The logic is fine. The problem is the vocabulary. The DocumentLine accessors are called GetNestingDepth, SetNestingDepth, HasNestingDepth, Increase/DecreaseNestingDepth, GetIsCached and SetIsCached, but they only touch modifiedLength and isSaved. Inside the document code, "newLine.IncreaseNestingDepth(textLength)" sits right next to "AddModifiedLength(textLength)". It reads as if two unrelated quantities were being changed together. I want the method names to match the fields they wrap.

I considered leaving the old methods in place as aliases next to new ones. They are all internal, though, so the only callers are inside this assembly: the document's insert, delete and reset paths, and the TextBoxLine IsEdited and IsSaved properties. A clean rename is cheaper than carrying two names for the same thing. I also decided against changing how the fields are stored, or merging the two reset loops. That would mix a behaviour change into what should be a pure rename.

The edge cases to keep unchanged are these. The undo branch must still subtract rather than add. Newly added lines must still be skipped during undo. The first reset loop must still trigger on either a nonzero counter or a set flag. The second must still trigger only on a nonzero counter, and must set the flag to true. While renaming I have to keep each Set/Get pair matched, so SetIsSaved stays paired with GetIsSaved, and I must not swap in the wrong method for any of them. Besides the DocumentLine definitions and the document code, TextBoxLine.IsEdited and IsSaved need updating. I should also search the project for any other callers of the old names that the compiler would flag.

A test should show that behaviour is unchanged. Insert text into a line: IsEdited should become true and IsSaved false. Undo the insert: the counter should go back to zero, so IsEdited is false. Run the save-marking path: a line with a nonzero counter should report IsEdited false and IsSaved true. Run the full reset: both should be false on every line.